Serializing this class with XmlSerializer fails today. FileAttachment is the only member that sets an explicit element Order, and XmlSerializer rejects a class that mixes ordered and unordered members. The class should serialize cleanly, with elements in declaration order.

Right now the FileAttachment property carries XmlArrayAttribute(Order = 5). The doc comment above it says this is the only explicit Order in the class. It also says XmlSerializer throws when some members set Order and others don't. So building a serializer for this type fails, and any code that reads or writes these documents breaks. I could give every member an Order, but that means touching each property in a long class and fixing a sequence I would have to check against the schema. Dropping the single Order is smaller, and elements then follow declaration order. The XmlArrayItemAttribute naming "DocAttachment" with IsNullable = false stays as it is, so null items are still left out and not written as xsi:nil.

I will rewrite the comment so it says no member sets Order, while keeping the warning that adding one anywhere means giving every member one. It is worth checking that FileAttachment's declaration position gives the element order consumers expect, since the value 5 may have reflected an intended position. A test should construct an XmlSerializer for the type without an exception and round-trip an instance that has attachments. It should also cover a list containing a null item, which should be skipped.